The test ProfanityFilterRules is declared async, yet everything it checks is synchronous. It awaits a completed task only to give the async keyword something to do. The test should say plainly that it is synchronous, so that readers and analyzers are not misled and the needless ceremony goes away.

ProfanityFilterRules makes plain Assert.Equal calls against ProfanityFilter.CheckMessage. The cases are null, clean sentences, words like "dick" and "bastard" standing alone, and "bastard" appearing inside a harmless phrase. CheckMessage returns a string directly, so nothing in the body is asynchronous. The trailing await Task.CompletedTask exists only to quiet the warning about an async method that never awaits. That is a workaround, not a reason to be async.

I will make the method a plain void [Fact] and drop the await. xUnit runs void and Task facts the same way, so discovery and the assertions do not change. Swapping in a #pragma or keeping the dummy await would just hide the smell. The test should still pin down the same behavior: a null or clean input gives string.Empty, and an offending word comes back verbatim. Another file is dropping an unused extern alias in the same tidy-up. Other async tests in this file probably deserve the same look.